Looking up a DataGrid cell by row and column fails when the row has not been laid out yet or the column is off-screen. It throws a null reference instead of returning the cell. The helper should find or realize the cell reliably, so code that selects or edits cells keeps working.

The helper takes a realized DataGridRow and calls GetVisualChild to find its DataGridCellsPresenter. If the row's template has not been applied yet, for example because it was just generated and not measured, there is no presenter, and reading presenter.ItemContainerGenerator throws. I want to call row.ApplyTemplate() and search again in that case, rather than forcing a full UpdateLayout on the grid, which is heavier. There is a second bug in the fallback for a missing cell: it passes the DataGridRow container to dataGrid.ScrollIntoView. That method expects the data item, so it can't find the row and probably never brings the column into view. Passing row.Item fixes that.

Edge cases remain. The presenter could still be null after ApplyTemplate, and the cell can still be null after scrolling, as the comment says, so callers must keep handling a null result. A test should pin down that a freshly generated row and an off-screen column both return a cell without throwing.